With the Illegal Rave mod installed, the Pimp's rave visibility check forces him visible on every call whenever no rave wants him hidden. That undoes the other hiding rules, such as before Nelson's call or after he leaves. The rave should only hide him while it runs and show him again when it ends, leaving those rules alone.

Today ApplyVisibilityFromRaveState returns early when the rave mod isn't loaded. Otherwise it calls SetVisible(!hide) with ShouldHideBigPimpForRave on every call. Its comment says nothing of the other gates, before Nelson's call and after his departure. This method undoes them anyway: with no rave active it keeps setting him visible. The fix is to act only on a change. I'll keep a static _hiddenForRave and return when the rave state equals it. Otherwise I record the new state and set visibility. It starts false, so nothing happens until a rave first wants him hidden. When that rave ends he is shown once, and then the other gates govern again. Pulling those gates into this method would tangle the two concerns, so I'm not doing that.

The test host has to match how the game works. The game loads installed mods before the first frame. Right now the host loads the rave mod lazily on `rave` and resets the bridge's cached look-up by reflection. I'll move the loading to a `--rave` start argument. The `rave` command will then say the mod isn't installed when the host wasn't started with it. RunProcess needs an overload that takes host arguments. The DJ-booking test should start with `--rave` and still expect the Pimp hidden before Nelson's call, visible after answering, hidden during the rave and visible after it.